The quick receipt window in the receiving module (009), which PCLPrijemky.FastInventaryAdd opens for a single product, has no way through Core's warehouse class to book goods. It needs a receipt dated today, from the product's supplier into a chosen warehouse, with no purchase order behind it, optionally flagged as internal. Until that exists, quick receipts can't go through Core's warehouse layer and can't be covered by the receiving tests.

Prijemka today creates documents through the Friend function Zalozit. It takes the movement kind, session, supplier, recipient, receipt and issue kinds, warehouse, order ID and date, and returns the new ID or -1. Because it is Friend, the quick receipt form in another assembly cannot call it. It also knows nothing about the internal flag on DOKLADY_Prijemky. I'll add a public shared wrapper. It calls Zalozit with DruhPohybu.Prijem, passes the supplier as both supplier and recipient, sets no issue kind (-1) and no order (-1), and uses Date.Today. I'd rather add this narrow entry point than make Zalozit public, because that would expose every parameter combination, including issues. The internal flag is set by a separate UPDATE of Je_Interni only when the insert succeeded (ID > 0) and the caller asked for it. The command is closed in a Finally. On failure the wrapper simply passes back -1.

The receipt kind for a quick receipt needs a value of its own, so DruhPrijmu gains OstatniPrijmy = 99 to match OstatniVydej. The test should open frmFastAdd for a product the way FastInventaryAdd does. It should then check that a new receipt exists and that the product's stock card has gone up. The test product needs a parent group, which probably means frmFastAdd looks at the product's group.